The manager opens the first HID device from the vendor even when it is a different product. Also, commands queued after the send queue empties are never sent. It should open only its own product and keep sending commands for as long as the device stays connected.

Right now OpenDevice calls HidDevices.Enumerate with only vendorid. FirstOrDefault therefore picks up any device from that vendor, and productid is never checked. The fix is to pass productid as well, so a sibling product from the same vendor is ignored and OpenDevice returns false. The second problem is that doUSB_Reader loops while SendQueue.Count > 0. It drains whatever is queued when it starts and then exits, so a later addSendQueue is never sent unless the loop is started again. I could restart the task from addSendQueue, but that risks two loops racing on the queue.

I'd rather have the loop run while connectedToDriver. It lives as long as the connection and keeps the existing inner Count check. I need to confirm that CloseDevice and removal clear connectedToDriver so the loop can end. I also need to watch for busy-spinning when the queue is empty. Tests should check that another product ID is not opened and that a command queued after an earlier answer has been consumed still gets written.